Gifts the server sends with the login response are never shown. A player returning to the lobby should see each pending server gift once, with its title, description and items, so they can collect it. The same gift must not be queued twice across repeated logins.

Right now the login response handler reads fields like the limited-time offer and the event block, but it ignores the "gifts" array entirely. Nothing turns those entries into anything the lobby can show. The lobby already works from a standby queue on the session (`standbyPopup.Gift`, a list of `GiftInfo`), and the gift popup collects each gift by its code. So the simplest route is to feed server gifts into that list instead of building a separate path.

For each entry I take the code, title, desc and the nested "gifts" dictionary of item key to count, then fill a `GiftInfo`. Entries with no item dictionary are skipped. So are codes already in the standby list, because login can run more than once before the lobby shows them. A missing "gifts" array is just a no-op.

A test should put a gift in the server's gift box, log in, play a level, and quit back to the lobby. It should then check that the gift popup appears and that the server gift box ends up empty after collection. The lives-shop behaviour on return is set elsewhere, in `BackToLobby`.